The event sink's four tool and command handlers take their command manager parameter as PRISATROCommandManager. Everywhere else these events carry the LGGM command manager type, as ILGGMTool and ILGGMCommand already do. The handler signatures need to match the events the COM source raises, so the sink wires up and forwards calls without type mismatches.

The sink has four public handlers, BeforeCurrentToolChange, AfterCurrentToolChange, BeforeCommandExecute and AfterCommandExecute. Each checks its stored delegate field for null and, if one is set, invokes it with the command manager and the tool or command. The tool and command parameters already use the LGGM types, but the command manager parameter is typed PRISATROCommandManager. That does not match the family the rest of the signature comes from. The fix is to retype that parameter as LGGMCommandManager in all four handlers.

I am not adding a cast or an adapter inside each handler. That would keep the wrong type on the public surface, and every caller would depend on the conversion succeeding. The null-check and invoke logic stays as it is. The existing comments also still hold: a null delegate means nothing happens, and exceptions are not caught, so they go back to the COM source. The delegate types behind the m_...Delegate fields probably also name PRISATROCommandManager. They, and the event interface this class implements, need a look and the same retyping, or the invoke calls won't compile. Any subscribers that pass lambdas with the old type will need updating too. A test should raise each of the four events with an LGGMCommandManager and check that the delegate receives the same instance and the same tool or command. It should also check that a null delegate returns normally.